A received page packet is sometimes mistaken for a ping reply. This happens when its first byte is 0x33 and its eighth byte is 0x01, and the unit's address, firmware and serial are then read from page data. Only genuine ping replies should be treated as such, so device identification stays correct.

When the code pulls a DataPacket off MatibusSerialDataLink.RxFIFO_get(), it treats the packet as a ping reply if it has at least 8 bytes, byte 0 is 0x33 and byte 7 is 0x01. Only the lower bound on length is checked. Page data packets are longer, and their payload can happen to carry 0x33 at byte 0 and 0x01 at byte 7. When that happens, the ping branch runs: it decrements sendTimeout and reads fw and the serial from bytes that are really page content. The fix is to put an upper bound on the length as well, so anything of 34 bytes or more (page size) can never match. This is less fragile than adding more byte-pattern checks, which page data could also hit by chance.

Edge cases: a 33-byte reply still matches. Real ping replies, which are probably 8 bytes or only a little longer, keep working. Tests should check that a 34-byte or longer packet with 0x33/0x01 at those offsets is not parsed as a ping reply, and that an 8-byte ping reply still is. The comment also needs updating to state the new bound.